In the multi-select tree control, changing the selection can paint the newly focused node with the wrong text colour. The node about to become selected ends up with highlight text while the old one is treated as current. Highlighting should match the node the user actually picked.

Paint walks a set of nodes and gives each a highlight background when selected is true. It also gives highlight foreground text to every node except SelectedNode. Within OnBeforeSelect, after the new selection set is built, Paint(m_selected, true) runs before base.OnBeforeSelect and before the tree control updates SelectedNode. At that point SelectedNode probably still points to the previous node. So the incoming node, e.Node, is painted with HighlightText as if it were not current, and its foreground is wrong until something else repaints it.

The fix is to let Paint take an optional current node and compare against current ?? SelectedNode. OnBeforeSelect then passes e.Node. The other Paint calls keep their behaviour because the new parameter defaults to null. An edge case: if a later handler cancels the selection, the nodes are already painted for e.Node. The cancel branch after base.OnBeforeSelect still needs a look to confirm it repaints. A test should select a node and check that e.Node keeps an empty ForeColor while the other selected nodes get HighlightText.